The replicator still uses the old names for package states, statuses, data states, queue-item states and package formats. The shared interfaces library now defines these enumerations under its own names, so this code no longer compiles against it. Every place that sets or checks a package's state or status needs to use the current vocabulary. Behaviour must stay the same: inbound packages are created and marked received, errors propagate to the package connection, orphaned outbound items are detected after download, and remote state is reset on reconnect.

In this file, an inbound notification creates a `ReplicationPackage` in `PackageState.MetaDataCreated`. It then adds or updates a package connection with state `NotificationReceived` and status `Sent`, or with `InError`/`InError` when the package's `LocalStatus` is `InError`. The data state is `MetaDataOnly` for adaptive packages and `AllPackageDataReceived` for all others. The orphan check treats an outbound queue item as downloaded when its state is `>= WaitingForZippingToComplete` and is neither `RetrieveDataBlocks` nor `WaitingForDataBlocks`. When the remote side is not an `ApplyAdaptiveServer`, the connection's remote state and status are reset to `MetaDataCreated`/`New`. None of these names resolves any longer against the renamed enumerations, which probably come from `Brabefen.Replicator.Interfaces`.

This is a vocabulary change, not a behaviour change, so I map each old member to the new member with the same meaning. `MetaDataCreated` becomes `Built`, `NotificationReceived` becomes `Received`, and the error state becomes `Invalid`. For statuses, `Sent` becomes `Completed`, `InError` becomes `Error`, and the freshly reset `New` becomes `Active`. `MetaDataOnly` becomes `Metadata`, and the zipping threshold becomes `TransferComplete`. Other files need the same treatment: `Complete` becomes `Applied`, `Waiting` becomes `Extract`, `Initialized` becomes `New`, `InProgress` becomes `Active`, `None` becomes `Unknown`, and the XML format names become `XML_Minimal` and `XML_Full`. `PackageStatus.Error` and `Cancelled` are already used elsewhere under those names, so those references stay as they are. I am not adding aliases or obsolete shims on the old names. The interfaces enum is the contract, and keeping two spellings would leave it unclear which one to compare against.

The riskiest spot is the ordinal comparison in the orphan check. It only works if `TransferComplete` sits where `WaitingForZippingToComplete` did in the `ReplicationQueueItemState` ordering. Everything at or after it has to still mean that the download is finished, apart from the two block-retrieval states that are excluded explicitly. I need to check the enum's declared order and values before relying on `>=`. Another concern is persistence. If these enums are stored as integers in the replicator database or in serialized packages, the numeric values must match the old ones. If they are stored by name, existing rows and XML files would fail to parse after the rename. That still needs a look.

Because several old members now map to one new member, the collapses also need checking. `New` on remote status and `InProgress` on local status both become `Active`. The skip check elsewhere uses `LocalStatus != PackageStatus.Active`, so it reads the package's local status, not the connection's remote status that the reset sets to `Active`. That is probably intended, but I should confirm that no code distinguished the two old values. Outside the shown code, any switch statements over these enums need rechecking for duplicate or missing cases.

For tests, I want the following pinned down. An inbound notification for a non-adaptive package produces a connection with `Received`/`Completed` and `AllPackageDataReceived`. An adaptive package gets `Metadata`. A package whose local status is `Error` yields `Invalid`/`Error` on its connection. In the orphan check, an item at `TransferComplete` counts as downloaded, while items at `RetrieveDataBlocks` and `WaitingForDataBlocks` do not. A reconnect to a non-adaptive server resets the remote values to `Built`/`Active`. Finally, I want a round-trip of persisted packages and connections through the database and the XML formats.